This screen class can only draw text in its ticker font today. It also needs the energy disk font so that it can render text in that style. That font should be loaded along with the screen's other content, so it is ready whenever drawing happens.

The class currently holds one SpriteFont, tickerFont, next to textures such as swatch and the checkbox images. All of these are loaded in LoadContent through Globals.alphaMorph.Content after base.LoadContent() runs. There is no field for the energy disk font, so any text meant to use that style has nothing to draw with. I'm adding a private SpriteFont field and loading "Fonts/energydiskfont" in LoadContent along with the rest. That keeps every content load in one place, and the font is always ready before Draw needs it. Loading it lazily during drawing would only add null checks. The name of the field is still open. A short name like d says little, so something clearer may be better.

Whoever uses the font still needs checking, probably in the Draw code of this class, since a private field is not reachable from subclasses. The asset path uses a forward slash, while the nearby loads use backslashes. Both should resolve, but it is worth confirming the font exists in the content project under Fonts. A test should check that LoadContent finishes without a missing-asset error and that the field is non-null afterward.